Two click handlers in this form are named BtnUnitDel_Click and BtnUnitEdit_Click, but they act on whole rows (deleting rows held in _dt, editing), not on "units". The payment form has the same misleading delete handler name. The handlers should have names that say what they do, consistently across forms.

In this form, BtnUnitDel_Click removes only rows that are still held in _dt, since saved items of an existing order cannot be removed here. It then recomputes the total into TxtTotalPrice. BtnUnitEdit_Click just calls editUnit. The "Unit" part of both names is a leftover and misleads readers about what the buttons do. The supplier payment form repeats the same name for its payment delete handler, and a comment in its LoadDG refers to it. I rename the handlers to BtnDelete_Click and BtnEdit_Click, keep their bodies as they are, and update that comment in the other form.

These are WPF handlers, so the Click attributes in each form's XAML probably still name the old methods. Those need to change in step, or the build fails because the generated code cannot find the handler. Nothing else should call them directly, but I should search the project for the old names. The test is a build that succeeds, plus a quick check that delete and edit still fire from the buttons.